The camera manager class is hard to read. Many methods open by copying `this` into a local `self` and then call their own private helpers through it, even though plain calls do exactly the same thing. A few expressions also carry casts and parentheses that add nothing. The `Text` and `Line` components have the same habit, with `fe` and `line` aliases. I'd like these classes to read like ordinary C#, so reviewers can follow the camera switching, anaglyph and fly-to logic without tripping over noise. Behaviour, call order and public API must stay exactly as they are.

Today `Start`, `EnableCamera`, `DisableAllCamera`, `SetShaderDeferredActive`, `Update`, `Switch`, `ResetCamera` and `SetAnaglyph` each begin with `var self = this;`. They then route calls to `EnableCamera`, `DisableAllCamera`, `DisableCamera`, `AttachAnaglyph`, `DetachAnaglyph` and `SetShaderDeferred` through `self`. The alias is never reassigned and never captured by a lambda. It is always the receiver itself, so `self.X(...)` and `X(...)` bind to the same method on the same instance. The same holds for `fe` in `Text.Update` and `line` in `Line.Update`. Those aliases are declared at the top of `Update` and used only to call `SetVisible` and `OffsetVector`.

Virtual dispatch is the one case that needs care. Calling through an alias of type `Cameras` and calling with an implicit `this` resolve the same way for virtual members. Most of the targets here are private anyway, for example `EnableCamera` and `DisableAllCamera`, and plain calls already mix with the aliased ones in the same methods, such as `SetShaderDeferredActive()` at the end of `SetAnaglyph`. So dropping the alias changes no binding.

I could leave the aliases and just make their use consistent, or replace them with `this.` prefixes. Neither buys anything. The rest of each method already calls members unqualified, for example `GetCamera`, `GetActiveCameraControl` and `IsCameraValid`. Plain calls match that style and remove one line of noise per method. I'm keeping the edit purely mechanical: same statements, same order, same comments. The comments carry real behavioural notes, such as the shadow-distance flag in `Start`, the previous-control reset in `Switch`, and the culling-mask and distance-scaling notes in `Line`.

Two expression cleanups go with this. In `Awake`, the outer parentheses around `(GameObject) Instantiate(...)` are redundant, because the cast already yields the value being assigned. In the shader loop, `((bool) renderer)` is an explicit use of Unity's object-to-bool conversion. Writing `renderer && ...` in the condition still goes through that same implicit conversion, which is what catches destroyed objects. It is not a plain reference null check, so the meaning is unchanged. The redundant wrapping parentheses around the whole condition go as well. I'm leaving the doubled parentheses in `Update`'s `_flyingMode` check and in `Switch`'s conditions alone for now. They are harmless, and touching every such line would make the change harder to review.

Edge cases to watch are ordering-sensitive spots. In `Update` case 2 and in `Switch`, `DetachAnaglyph(activeCameraIndex)` must still run before `activeCameraIndex` is reassigned, and `EnableCamera` after it. In `Switch`, `activeControl.ResetCamera()` still acts on the control fetched before the index changed. Only the receiver expression changes, so these orderings stay as they are. I also need to check that nothing else in these classes, or in subclasses, declares a member or local named `self`, `fe` or `line` whose lookup would change once the locals are gone. A quick search should settle that.

There's no behaviour to test that is new. A smoke test should show that switching cameras still enables exactly one camera and fires the before-change and change dispatches with the same names. It should also show that toggling anaglyph still attaches to and detaches from the active index. Labels and lines should still fade and hide with the active camera's culling mask. Beyond that, a clean compile and an unchanged scene at runtime are the real checks.